Several homework forms in the primary section, including subtraction, fail to build or break when an exercise ends. Variables they rely on are not declared, and the end-of-exercise code looks up a list row by a leftover counter. Finishing an exercise should show the result reliably.

In the subtraction form, the field list declares i, y, z, p, q, m, n, o, x, r and u, but not k. The other homework forms are getting the same fix, and k is probably referenced somewhere in this class, which would explain the build errors. When the exercise finishes, the code sets item4 = ListView4.Items(i), and the next lines read Observation, Point and Temps straight from ListView4.Items(0). That lookup is never used, and i is whatever value the question loops left behind. If i is at or past the row count, the indexer throws before the result is filled in.

I will add k to the shared Integer declaration so it matches the conversion and decimals forms. I will also drop the stray lookup rather than clamp i, since nothing reads item4 there. The item4 field stays declared; whether anything else still needs it is worth a check. A test should finish an exercise with i left larger than the ListView4 rows and confirm Observation, Point and Temps come from row 0 without an exception.